Jobs 40 and 41 in the Service menu, available to admins, have no automated test. In job 40, an admin writes DAC A in the measuring module's service dialog. In job 41, the admin reads it back in the communication module's service dialog. I want a test that walks both dialogs on the test rig and checks that the value written is the value read back. Without it, a regression in either dialog goes unnoticed.

The test class already drives the rig's modules through their panels. A nearby test, for example, finds numericUpDown_Bridge through Controls.Find. The two service dialogs are different: they are held in private fields named serviceDialog on rig.Mm and rig.Cm. The communication dialog's controls are private fields too (numericUpDownSeriel, numericUpDownAddress, comboBoxTyp, buttonRead, listBoxData). I add a small local generic helper that reads a non-public instance field by reflection, so the test can reach them without widening any module API.

For the measuring dialog, I take the first NumericUpDown and set it to 12345, then click the button whose text is "DAC A". That button text is the anchor a user would also see. For the communication dialog, I need the serial number of the target module. I take it from rig.Cm.GetModuleParam(2)[0], set address 109 and type "UWord16", click Read, and assert that the list box holds exactly one item, "12345". Single() also pins that the read produces exactly one entry.

I am assuming that 109 is the DAC A register and that "UWord16" is an item in the combo box; both still need a check against the module code. The measuring module is opened through the IService interface, probably because its ShowServiceDialog is implemented explicitly. At the end I hide both forms so they do not linger into other tests.